Structure components build their ids and help text from different sources. Some use the resource file's ComponentPrefix and AppName, and others use ggResources.id and ggResources.appName. The helper calls for cardinal options are also inconsistent. Because the sources differ, component prefixes and the application name can drift apart between components. Changing one means hunting through several places. The goal is for every structure component, including the decompose-frame and frame-release components, to get its component prefix and app name from one shared place. Existing component names and descriptions should come out the same as before.

Right now ggDecomposeFrame_OBSOLETE and ggDecomposeFrameRelease build their component ids with Properties.Resources.ComponentPrefix plus a suffix, "DecomposeBeam" and "DecomposeBeamRelease". The Analysis Section output of the obsolete decomposer uses Properties.Resources.AppName in its description. The neighbouring components do this differently. ggCreateFrame and ggDecomposeFrame use ggResources.id and ggResources.appName. The other obsolete SS components use Properties.Resources like this file, except ggCreateFrameSS_OBSOLETE, which uses ggResources.id and ggResources.appName. The cause is plain inconsistency, and the fix is to choose one source and move everything to it.

I'm pointing all of these at a single ggGHConstants class that exposes ComponentPrefix and AppName. I could standardise on Properties.Resources or on ggResources instead, since both already exist in the code. But Properties.Resources is a resource file, which is an awkward home for identifiers that must never change. ggResources uses different member names, id and appName, so adopting it would still mean renaming in half the files. A constants class with names matching the resource keys keeps the edits mechanical: only the qualifier changes in this file. Grasshopper component identity probably depends on these id strings, so the values behind ggGHConstants must equal what Properties.Resources.ComponentPrefix and ggResources.id produce today. Otherwise saved definitions may no longer match their components. I still need to confirm that those two old sources currently agree. If they differ, some components would change identity no matter which value I pick.

This file only needs the constructor prefixes and the one AppName description swapped. Other files also need their ggGHBasic helper calls unified: toString, Join and SetNames/AppendEnumMenu become createOptionString and AddNamedValues. I need to check that the renamed helpers keep the same output formatting and menu behaviour. Remaining references to Properties.Resources.ComponentPrefix or ggResources.id elsewhere in the project also need a search, including files I'm not editing here. The obsolete components stay hidden and must keep their old ids.

A test should build each affected component and assert that its name string is unchanged. For example, ggDecomposeFrameRelease should still be the prefix followed by "DecomposeBeamRelease". The test should also check that the Analysis Section description still embeds the app name as before.